Many layout values in the main form setup code read the live-event throughput setting `LiveEventsPerTick` instead of a plain pixel value. This includes the category checkbox heights, `pnlCategories` and `UltraTabSharedControlsPage3` positions, menu item heights, and grid row heights. A few non-layout spots do the same, such as the LiveAgent restart delay. If anyone tunes how many live events are processed per tick, the UI geometry and that delay change with it. Layout and timing should use their own fixed value of 20 and stay independent of the live-event tuning knob.

In this form initialization code, every height or vertical offset of 20 is written as `LiveEventsPerTick`. That covers the `Location` of `UltraTabSharedControlsPage3` and `pnlCategories`, and the `Size` height of `chkCatClear`, `chkCatAnd`, `chkCatOr` and all fifteen `chkCat01` through `chkCat15` checkboxes. The same pattern appears in other files. The parallel designer partial `InitializeComponentPart4` has the same controls. There are also the `mnuGroups`, `mnuLive` and `mnuHelp` menu sizes, the `iGridLive` default row heights, `pnlAudioBoxLive`'s location, a progress bar, the dynamically built category checkboxes, the `ugBox1`/`pnlBoxes` grow step, and an info column width. Behaviour is probably unchanged at the moment because the constant is probably 20. The problem is coupling: these numbers have nothing to do with how many live events are handled per tick.

The fix I want is to put the literal 20 back in each place. I considered a separate named constant for "standard row height", but I'm not going that way. Most of these sites are designer-generated `InitializeComponent` code, where plain literals are the norm. The WinForms designer also handles literals far better than field references when it round-trips the file. A new constant would just move the same coupling problem to another name, which later edits could again reuse for unrelated things. The literal keeps each control's geometry local and editable in the designer.

Not every occurrence is layout. One case is the LiveAgent watchdog. It increments `LiveAgentDownSeconds` while `IsProcessRunning("LiveAgent", true)` is false and calls `StartLiveAgentProcess(false)` once the counter reaches the threshold with `>=`. That threshold is a count of seconds, not an event rate, so it also gets 20. The `>=` comparison and the reset to 0 stay the same. The `ugBox1` sizing loop likewise grows both `ugBox1.Height` and `pnlBoxes.Height` by the step until `ugBox1.Height` exceeds `MaxH`. Keeping both increments equal matters, so both become 20 together. The info column's comment currently says its width comes from `LiveEventsPerTick`. I'll rewrite it to describe the real intent: a fixed 20-pixel column with `AllowSizing` false.

I have to be careful not to swing too far the other way. Any place where `LiveEventsPerTick` genuinely controls live-event processing must keep using it. I'll check each remaining reference by meaning, not by value, before touching it. Also, the designer file and the hand-maintained mirror of the same control setup must end up identical. Otherwise the two copies of `pnlCategories` and the checkbox grid drift apart. More files than the ones I've listed probably contain the same substitution, so I'll search the whole project rather than trust a partial list.

Edge cases are mostly about the value itself. If `LiveEventsPerTick` is not actually 20 today, this change alters the visible layout and the restart delay. I should confirm its current value before assuming this is a no-op. The `Dock = Bottom` panel ignores its Y location at runtime anyway, but the designer still reads it, so it gets the literal too.

For testing, the useful check is decoupling. A test or manual check should set `LiveEventsPerTick` to some other value and confirm that nothing visible moves. The category checkboxes should stay 20 high, the grid rows 20, and the menu items 20. The LiveAgent restart should still fire after the counter reaches 20 down-seconds. Opening the form in the designer without errors is also worth confirming.